The shared-string item parser uses cryptic local names (pList, sNode) that hide what they hold, as do names across the Excel reader. I want these renamed to say what they are, so the parsing logic is easier to read and review, without changing behaviour.

BuildSi selects the w:r children of the si node. When there are any, it builds a PackageRun from each one and adds every run that builds successfully to RunList. When there are none, it looks for a w:t child. If one exists and is an element, it builds a single run from the si node itself. The logic is fine. The problem is the names: pList suggests paragraphs rather than runs, and sNode says nothing. I'll rename them to runNodes and textNode, in line with the wider cleanup that turns ssMgr into SharedStrings, cdType into DataType and clData into Data.

This is a pure rename, so I leave the XPath strings, the NodeType check and the order of operations exactly as they are. Whether the "w:" prefix resolves with the manager that gets passed in is a separate question and probably worth its own look. Because these are locals, nothing outside the method needs updating. Tests should confirm the behaviour is unchanged. An si with several w:r children yields one run for each run that builds. An si with only a w:t yields one run. An si with neither adds no run.